In the transport read path that pulls bytes off the front block of the outgoing queue, the local holding the result is named `b1`, which says nothing about its contents. Rename it to something descriptive so the method is easier to read and maintain, with no change in behaviour.

The method peeks the front DynamicByteArray in outQueue and calls Read(num, out b1). It subtracts b1.Length from _Size. If Read reports the block finished, it dequeues the block and calls NotifySent. It then returns b1. The logic is fine, and the comments already explain why a call never spans two blocks and when completion is signalled. The only problem is that `b1` reads like one of several numbered buffers, when there is just one array of bytes taken from the block.

I'll rename it to `bytes` at the declaration, the out argument, the _Size adjustment and the return. All four uses are in this method, so nothing else in the file or elsewhere needs to change. I'm not restructuring the method, touching the early `new byte[0]` return, or altering the finished/dequeue handling, because that would go beyond a readability fix. Existing tests for partial reads, exhausted blocks and _Size bookkeeping should pass unchanged. No new test is needed.